In the ZhanLiBiPinFaceMdt mediator, the code that builds the three reward and ranking lists names each freshly instantiated list entry with the generic local name obj. The same name is used elsewhere in the UI code for loaded prefabs, so a reader cannot tell at a glance which object is the template and which is the new copy. I'd like these instances to carry a name that says they are item GameObjects. Behaviour must not change. This is a readability cleanup that goes with similar renames in other mediators.

There are three parallel blocks in this mediator. They fill the activity-ranking list (Panel_HDPM_pn into Equipwrap), the ranking-reward list (Panel_HDJL_pn into PHJLEquipwrap) and the power-reward list (Panel_ZLJL_pn into DDJLEquipwrap). Each block sets the UIDragScrollView's scrollView on the template go. It then calls NGUITools.AddChild to make a child copy and stores the copy in a local called obj. Next it calls OnAwake on a new HuoDongPaiMingItem, HuoDongJiangLiItem or ZhanLiJiangLiItem, and registers the copy in PaiMingItemDic, PaiHangJiangLiItemDic or ZhanLiJiangLiItemDic. In nearby mediators, obj is the name for the prefab that comes back from ao.GetAsset(). So here the same word means the opposite thing: the instance rather than the template. That is what makes this code confusing to read.

I will rename the local to itemGo in all three blocks and keep every use consistent. That is the AddChild result, the OnAwake argument and the dictionary key. I considered pulling the three near-identical blocks into a shared helper, since the repetition invites it. But that would change structure and touch generic item types, which goes beyond a naming cleanup. The related edits in the other mediators are also pure renames, so I keep this one the same way.

Each itemGo lives only inside its own block, so the three renames cannot collide with each other. I still need to check that nothing in the enclosing scope already declares itemGo. If something does, the compiler will reject the shadowing. The template go keeps its name. I'll confirm that no later code in each block still refers to obj. There is no runtime behaviour to test. A compile plus opening the panel, and checking that all three lists fill and scroll as before, is enough.